Sliding a car in the puzzle tests only ever works when the car is grabbed at one fixed point inside its cell. A player who holds a car near the corner of its picture should see it move by exactly the distance dragged and land in the intended cell. The tests should prove this.

Right now `Slide` turns a cell (x, y) and a step (dx, dy) into a `Drag` whose start point is 262 + 100·x by 134 + 100·y. The end point is the same offset moved by 100 per step. Every solver-driven slide in these tests therefore grabs a car at that single spot. That hides any fault where the game works out the car's new position from the absolute pointer position instead of from how far it moved. It also hides faults in which car is hit-tested near the edge of its picture. I am probably changing the drag or hit handling elsewhere so that an off-center grab behaves correctly, and the tests need to exercise that case.

I am moving both the start and end points 60 pixels right and down, to 322 and 194 as the bases. This keeps dx and dy as the only difference between press and release, so the expected final cells from `Cells` and `Solve` do not change. With the 100-pixel cell pitch, the press still falls inside the same cell, near its lower-right corner. I am adding a comment that says where the car is held. The solved boards should still reach the exit, and no slide should pick the neighbouring car or end up one cell off.